The menu has no way for players to redeem a serial code. There should be a serial-code button in the menu that opens an entry popup. While the popup is open it must take the touches and block the menu behind it. Closing it should restore the normal menu state, the same way the other popups behave.

MenuView already handles buttons by name in a switch, with cases such as "BtnHelp" calling ShowHelpView. Popups get priority in the touch handler. Each popup is checked early: if it is open, it consumes the touch and returns true, and when it closes the listener gets OnHidePopup. I will follow that pattern for a serial-code popup. I add a field for it and lazily load the prefab with Util.GetResourceObject under m_trans2dNGUI, pushed toward the camera with Vector3.back * 100f so it renders in front, and initialise it with m_cam2dNGUI. The "BtnSerialCode" case opens it and calls m_listener.OnShowPopup. I give it its own check rather than folding it into an existing view, because it is an independent modal.

The open-popup check has to come before the multi-touch early exit. Otherwise a pinch could close the menu while the popup is still open. The button and the prefab at "prefabs/View/Common/InputSerialCodePopup" probably still need adding elsewhere. The popup class also needs an isOpen property, Open, and a TouchHandleEvent that takes this MenuView. A test should check that OnShowPopup and OnHidePopup fire exactly once per open/close cycle, and that menu buttons are not reachable while the popup is open.